The scene-building code for `Levels` looks up scene root objects by name in many places. Each spot does it its own way: a spelled-out `roots.Find` lambda here, a local `Find` helper there. The lookup should be written one way everywhere, so that the scene builders read alike and any later change to how roots are found only has to be made once.

Right now `FlatUserInterface` finds `MainMenuManager`, `RandomMatchmaker`, `PurchaseManager` and `ResultsManager` with inline `roots.Find(go => go.name == ...)` calls. `MenusScene` and `ShopScene` each declare their own local `Find` function that does exactly the same thing. The online, achievements and branding code repeat the lambda again, sometimes naming the parameter `r` and sometimes `go`. The behaviour is identical every time: the first root whose name matches, or null. The duplication is the only problem.

I'll add one static helper, `SceneRoot(string name)`, beside `Child` in the shared partial class, and point every caller at it. I'll delete the two local `Find` functions, since keeping them as thin wrappers would just leave two names for one thing. A null result still means `GetComponent` throws, just as it does now, and I'm deliberately not adding null checks. That keeps the change purely mechanical. The test is that each scene builds and wires the same objects as before: the `FlatUI` reparenting, the `ResultsManager` vehicle list under `ResultsNew`, the shop decals and the achievement tags.